The Excel helper methods take a layout parameter spelled "MeThod", with an odd capital T in the middle. The spelling shows up in the public signatures of WriteStringArrayToExcel, InsertStringArrayToExcel and WriteStringArrayToExcelMutisheet, and in the comments that explain how the argument is used. It looks like a typo, it is awkward to read, and it breaks the naming style of the rest of the parameters. The parameter should be spelled "Method" everywhere it appears, and the comments should match. How the methods behave must not change.

Today WriteStringArrayToExcel branches on MeThod.ToLower() == "row". It resizes to a single row when the value matches, and any other value falls through to the column branch. InsertStringArrayToExcel takes the same parameter but never reads it. It always resizes to ArrayData.Length by 1, and its comments say so. The caller further down passes "row", which has no effect for that same reason. In another file, WriteStringArrayToExcelMutisheet also declares MeThod and forwards it to WriteStringArrayToExcel for sheets 2 through WorkSheets.Count.

The fix is a plain rename to Method in each signature, at each use site, and in the comments that name the parameter. I am deliberately not touching the quirks those comments describe: InsertStringArrayToExcel ignoring the value, and the multisheet loop starting at 2. Changing them would alter behaviour, and this task is about naming only. Renaming a parameter does not change the compiled signature for positional callers. It does matter in C# for any caller that uses named arguments, such as MeThod: "row". Those calls would stop compiling, so I still need to search the project for any "MeThod:" usage and update it along with the declarations. The multisheet wrapper passes the value on by position, so only its own declaration and the forwarding argument need the new spelling.

No new test logic is needed. The existing behaviour should hold: "row" in any letter case lays the values out horizontally in WriteStringArrayToExcel, and any other value lays them out vertically. InsertStringArrayToExcel should still write vertically whatever value it gets. A clean build of the whole project is the real check, because it confirms that no named-argument caller still refers to the old spelling.